The UI controller no longer lines up with the rest of the menu code. The UIType members are now named Bestiary, Option, Prepare, Confirmation, OK, Credits and Tutorial, without the old "Menu", "Screen" and "Dialog" suffixes. Callers also expect to lock input briefly without giving a duration, and to open the shared confirmation dialog with only a confirm action, a cancel action and a text. The controller should register its menus under the new names and accept these shorter calls, closing with the animation and the menu by default, so the project builds and menus open as before.

Right now the controller fills _currentMenuUIList by casting UIType members to int. Seven of those slots still use the old member names: BestiaryMenu, OptionMenu, PrepareScreen, ConfirmDialog, OKDialog, CreditsMenu and TutorialMenu. The enum now uses Bestiary, Option, Prepare, Confirmation, OK, Credits and Tutorial, so these lines no longer match it. GameplayHUD, ItemSelection, ChestOpenMenu, PauseMenu and SummaryScreen keep their names, and so do the building-hub entries. I only change the seven names. Each slot still gets the same controller field as before: bestiaryMenuController, optionMenuController and so on. Any mix-up here would quietly send one menu's open request to the wrong controller, so I keep the mapping one-to-one.

SetLockInputDuration needs a duration from every caller today. The newer menu code probably wants a short lock after a click without passing a number each time. I give duration a default of 0.1f and leave isIgnoreTimeScale at false. Paused screens still have to pass true themselves so the unlock runs while time scale is zero. I use a default parameter, not a second overload, because one method is all the callers need and it keeps the XML summary in one place.

SetupConfirmEvent currently needs both isRequiredPlayCloseAnimation and isRequiredToCloseMenu. The usual case is to play the close animation and close the menu, so both now default to true. Callers that pass all five arguments behave as before. The values still go straight into confirmDialogController.SetupButtonEvent in the same order, so a three-argument call means true and true. Nothing else in the method changes.

Other code that uses the old enum names, if any is left, has to move over too. That needs a search across the project, since a stale name will not compile. A test should open each renamed menu type and check that it reaches the matching controller. It should also check that SetLockInputDuration() locks input and unlocks it after the default delay, and that a three-argument SetupConfirmEvent closes the menu with the animation.